The kiosk's mapping setup does not fully cover what the server expects. When a cassette is sent, the server-side cassette never gets a total for its payout bills. The cassette's bill-move history also cannot be turned into the server's move-history records. Every destination member should either receive a value or be deliberately skipped, so that configuration validation passes and cassette and payout data reach the server complete.

Today the cassette map sets BillsInfos and PayoutBillsInfos from Bills and PayoutBills, and copies the close date and closer id into TimeRemoved and RemovedBy. It computes Amount by summing Denomination over Bills only. PayoutBillsSum and CassetteRefill on the Garvifen cassette are left to AutoMapper's name matching. There is probably no source member with those names, so they stay at their defaults and show up as unmapped members when the configuration is validated. I will derive PayoutBillsSum the same way as Amount, by summing Denomination over PayoutBills. That keeps the two totals consistent and avoids storing a second figure that could drift from the bills. I will update the comment to say so. CassetteRefill has no sensible source here, so I will ignore it explicitly. Whether the server actually needs it still needs a look.

For the move history, most names already line up. The one exception is the model's Id, which the server calls PayoutBillsMoveHistoryId, so that one needs an explicit mapping. An empty PayoutBills gives a sum of 0. A null collection would need checking against how cassettes are loaded.

A test should call configuration validation and confirm it passes. It should map a cassette with bills 100 and 500 and payout bills 200, then check that Amount is 600 and PayoutBillsSum is 200. It should also confirm that a move history's Id lands in PayoutBillsMoveHistoryId.